The node layout mutators in the layout code have names that say nothing about what they do. yX1m sets a node's size, VX1L sets its center and qX1N sets its top-left location. Anyone reading the edge-label, ghost-node or layer-removal code has to look each one up, and mixing up center and location is an easy mistake. These three operations should have descriptive names across the codebase, so that call sites read plainly. Behaviour must stay exactly the same.

This file calls the three node-layout setters in a few places. When edge labels are turned into nodes, the node is shrunk to zero size and then re-centered on its old center. The ghost node and the regular label nodes are sized to the label widths across, with the optional port padding added to their height. During layer removal, layouts are zeroed and then placed back at their old location. The logic is fine. The trouble is only that yX1m, VX1L and qX1N hide which of size, center or location is being set. In this file the order of calls matters, as the existing comment about changing position after size points out. Opaque names make that ordering easy to get wrong.

I will rename the three methods to SetSize, SetCenter and SetLocation on the layout type itself. Wrapping them in extension methods would leave two names for the same thing. The rename has to reach every caller: the overlap remover, the grid router in w2a4, the reference-node code, the ring planarization code and the subcomponent code all use the same setters. Some of those files also use cryptic graph helpers for node collection and cursors, which are getting readable names as well. Arguments and call order stay exactly as they are, so SetSize still runs before SetCenter or SetLocation wherever it did before.

Because this is a pure rename, the compiler is the main check that no caller is missed. A regression test should still pin down behaviour: after a size change followed by a center change, the node's Center equals the requested point. After a size change followed by a location change, the top-left corner equals the requested point.